When a performance record in an imported bid file has no ZhongBiaoDate element, the import throws and all three role lists come back empty. A missing award date should just leave that date blank, like the other optional fields and like the A5 parser.

In the loop that builds each performance item, every field is read with a null-conditional: BiaoDuanSize, KaiGongDate, JunGongDate. The one exception is ZhongBiaoDate, read as SelectSingleNode("ZhongBiaoDate").InnerText. SelectSingleNode returns null when the element is absent, so that line throws a NullReferenceException. According to the existing comment, the failure takes down all three role lists, not just the one record. That is far out of proportion for a single optional date.

The fix is to read it with ?.InnerText so 中标日期 becomes null, matching its sibling fields and the A5 parser. I considered skipping the item or substituting a default date, but both would be inconsistent with how every other missing field is handled here. I also need to check whether code further down assumes 中标日期 is non-null, for example when parsing or displaying it. A test should feed a performance item without ZhongBiaoDate and assert that the three role lists still populate and that the date is null. A second case with the element present should confirm its text still comes through.